Saving an account receivable sometimes returns an object whose related receipts (ComprobantesRelacionados) are listed twice or include stale entries. The stamped-receipt check can also fail or misbehave when it runs inside a save transaction. The returned object should reflect exactly what is stored.

After saving, the method writes the related receipts from the input `cuentaPorCobrar` with `SaveComprobantesRelacionados`. It then calls `LoadComprobantesRelacionados(CXC)` on the returned object. If `CXC.ComprobantesRelacionados` already holds items, and the loader probably appends rather than replaces, the result has duplicates. I will clear the collection just before reloading, so the reload is the single source of truth. I could instead change the loader to clear its own target, but other callers may rely on its current behaviour, and that still needs a look. Clearing at this call site is the narrow fix. A test should save a record with N related receipts and assert that exactly N come back.

Separately, `VerificarComprobanteTimbrado` builds its `FunctionSQL` on `this.Connection` but leaves out `this.Transaction`. When that check runs while a transaction is open on the connection, the command is not enlisted. Depending on the provider, it then either errors or cannot see uncommitted rows. Passing the transaction, as other calls presumably do, fixes that. When no transaction is open, `this.Transaction` is probably null and the behaviour should stay as it is. That assumption needs confirming in the `FunctionSQL` constructor.